The test helper that sets up a program folder always uses the same fixed path under the data folder. When several tests call it on the same data folder, they share that folder and leftovers from one run can affect the next. Each test should start from a fresh, empty program folder of its own.

PrepareProgramme currently builds the program folder as donnees plus "/programme". It creates Paprica and Sauvegarde inside it and optionally places paprica.exe there. If two tests use the same donnees, or the same test runs twice, they land in the same directory. A paprica.exe copied by an earlier call can then still be present when a later test asks for avecPaprica false, and Sauvegarde may no longer be empty. That breaks the promise of a program folder "réglé comme frTraitement le règle".

I could delete the folder before creating it, but that can fail on locked files. It would also still clash if tests run in parallel. Adding a unique suffix through Guid.NewGuid with the "N" format is simpler and avoids both problems. I also reword the doc comment to say "neuf" instead of "propre au test". Whether the folders get cleaned up afterwards probably depends on how donnees is disposed, and that still needs a look.